The wrapper methods that expose Aspose.Pdf members to the Python host store each marshaled value in a temporary local and then return that local on the next line. The extra variable does nothing and makes these routine getters and constructors noisier than they need to be. Each wrapper body should return the marshaled value directly. Behaviour must stay exactly the same, including the interrupt and error paths.

In the CssSavingInfo wrapper, `get_CssNumber` reads `CssNumber` from the instance resolved through `GenericMarshaler.ToObjInstance` into an int `result` and then returns it. The `SupposedURL` getter does the same with the IntPtr from `GenericMarshaler.FromString(..., PyExceptionOrigin.PyInterrupt)`. The local adds nothing. The same temp-then-return shape appears across the wrappers for DayComponent, DateComponent, EpubSaveOptions, EpubLoadOptions and CssUrlRequestInfo, in both the `result` and `ret_N` naming styles. It is probably worth sweeping the rest of the wrappers for it too.

I fold each temp into a direct `return` of the same expression. I leave the try block in place and the catch clauses alone. `PyInterruptContextException` still yields `default(int)` or `default(IntPtr)`, and the existing comments about 0 or a zero pointer being ambiguous stay as they are. Evaluation order is unchanged, because the expression is still evaluated inside the try, so any exception during marshaling is caught as before. Return types, the `(int)` enum casts and the `[return: MarshalAs(UnmanagedType.I1)]` attributes stay untouched. Existing tests for these getters and constructors should pass unchanged. They should cover a normal value, the interrupt case returning the default, and the exception case.